SmallEnemy's Update method is cluttered. It compares booleans against a local `isTrue` variable and ends with a redundant `return;` in a void method. That makes the per-frame logic harder to read than it needs to be. Clean it up without changing how enemies walk, retreat or freeze.

Update declares a local `isTrue = true` only so it can write `walkingaway == isTrue` and `freezenemy == isTrue`. For a bool, comparing to true gives the same result as testing the flag directly. The method also ends with a bare `return;`, which does nothing at the end of a void method. So the cleanup is to test `walkingaway` and `freezenemy` directly, drop the local, and drop the trailing return. The `walking` branch already uses the direct form, so all three conditions end up consistent.

This is purely a readability change. Each branch runs under exactly the same conditions as before, so the velocities of -5 and 10, the translate calls and the x = -4 freeze all stay the same. Because each branch behaves as before, subclasses that override Update are unaffected, even those that call base.Update(). Nothing else needs to change. A quick play check should confirm that walking, walking away and freezing still behave as they do now.